The color-setting code in DistanceFade is cluttered with redundant temporaries: copies of the computed brightness and alpha that are reassigned to the same value, and a child variable that starts as null before being assigned. Clean it up so it is easier to read and maintain, with identical visual behavior.

Right now SetColor copies the computed value b into a local c and then writes c into the red, green and blue channels one at a time. Each write reads renderer.material.color, changes one channel and assigns the color back. Between writes it sets c = b again, which never changes anything because b is not modified. The alpha branch does the same thing: it copies customAlpha into d and uses d only once. In the child loop, the Transform is declared as null and then assigned on the next line. None of this changes the result. It only makes the reader check whether c or d might differ from b or customAlpha.

I will use b and customAlpha directly, and declare child with transform.GetChild(i) in one step. I could also fold the three channel writes into a single color assignment. I am leaving them as they are, because the per-channel read and write pattern and the customAlpha >= 0 guard are separate decisions outside this cleanup. The result must stay identical. A check should confirm that after SetColor runs, the RGB channels equal b. It should also confirm that alpha is changed only when customAlpha is non-negative, including the case where customAlpha is exactly 0.